The snapshot disk block mapping in the VI SDK wrapper has no test coverage, and its failure path leaves the shared disk lease renew timer in a bad state. When GetDiskBlockInfoList is called and no disk manager is reached, for example with a snapshot that does not exist, the cleanup still stops the timer even though it was never started for that call. That unbalances the count that keeps the timer alive for other open leases. Failed lookups should leave the timer untouched, and the mapping should be checked end to end against a simulated host.

GetDiskBlockInfoList opens a disk manager lease through GetHostDiskManagerLeaseInfo and calls StartDiskLeaseRenewTimer right after it. The comment there says every start is paired with StopDiskLeaseRenewTimer in the finally block, so the shared timer runs while at least one lease is open. The finally block releases the lease when DiskManagerLeaseInfo is not null, and then calls StopDiskLeaseRenewTimer with no condition at all. The start, though, sits on the path where a disk manager moref was found. If the call fails earlier, as with an unknown snapshot, the stop runs with no matching start. That probably drives the shared count below where it should be and can stop the timer under another caller that still holds a lease.

I see two fixes. I could move the start up so it runs on every path. Or I could guard the stop on the same condition that decides whether the start ran. Moving the start would begin renewals for calls that never get a lease, so I will guard the stop with DiskManagerMoref != null. That check matches the branch that reaches StartDiskLeaseRenewTimer. A null lease info with a found disk manager still goes through the start, so the stop must stay unconditional in that case, and the guard keeps it that way. The comment beside the start has to describe the new pairing, because it claims the start comes before the null check so the decrement always matches. The counter logic itself probably needs a look as well.

The test should write data at two offsets in a thin disk and take a backup snapshot. It should then check the total size, the physical starts on the flat extent, the summed lengths, and the thinProvisioned attribute. Next it maps a region through the lease and checks mapStart and the extent's logicalStart. It should also confirm that an unknown disk gives a null lease. An unknown snapshot should return 0 with an empty map list, and removing the snapshot afterwards should still work.